The stage "1_1" that the start's table builds holds nothing to fight. It has no turrets, no building and no boss, so a stage run cannot check that units wake as the scroll reaches them, that a kill scores, or that the boss's fall ends the stage. The results screen also has no missions window, so the mission cards cannot check the run when the stage ends. The HUD lacks the two cameras the boss's fall zooms. The stage should be set up so that a full run, from the first enemy through the boss to the win screen, can be played and tested.

Today the stage's table builds the player, the follower with its zones, the HUD on Camera3dGUI, the results screen and the tutorial, but nothing to shoot at. The zones under the follower include STOP_ACTION_ZONE and ACTIVATION_ZONE. That means the activation zone moves forward with the scroll and meets nothing. Results only gives FINAL_STATISTIC_Component its HIDED buttons. Hud sets up the layouts, labels, panels and boosts, with no cameras under Camera3dGUI.

What is missing is the stage's content and the things its graphs look up. The unit builders now live in Units: Turret and Building, each placing a unit asleep with a spawner marker, and Boss, asleep until its "bossActivator" marker meets the activation zone. With those, the stage needs only a short Enemies step, called right after the zones exist. It places two TurretEMI units at z 5600 and 5700, a little to each side, a House at 5900, and the boss at 6500. I keep the positions in the stage rather than in Units because placement is level data, and Units stays a table of kinds. The distances matter. The activation zone should meet the first turret after some 40 seconds, so a test can see that the turrets are still asleep after 30 seconds and awake by 45. The boss sits far enough behind that it wakes between 50 and 55 seconds. If I shift these numbers, the timings the run relies on shift with them, so I'll note the rough 40 seconds in the summary.

The boss's fall zooms the HUD cameras through GameCamera, which probably finds them by name. So Hud needs two children, "3dGUICamera_Front" and "3dGUICamera_Back", each with a Camera. I add them right after the clips, next to the other named children, and extend the summary to say why they are there. A bare Camera with default settings should do; nothing else in the table seems to configure one.

The results screen also needs a missions window. FINAL_STATISTIC has a Z_Chalanges slot for it, and Missions.Window(false) now builds "Chalanges" with its labels, the A/B/C slots and CHALANGES_Component, and flags it as not the main menu. I would rather reuse that than build a second copy here, because the menu and the results screen must agree on the window's layout. The cards go into those slots, and the stage's HUD reads them there. Window also calls Settings for the scene's CHALANGES_SETTINGS, so building the stage gives it that too. I still need to confirm that calling Window only once per scene is what it expects. So Results keeps a local for the exposed variables and sets both HIDED and Z_Chalanges.

Edge cases. The parts of units placed at world positions, such as markers and hit boxes, must sit at their unit rather than keep their world position when they are parented. That is why Units' Child now zeroes the local position, and it is worth a look that nothing else relied on the old behaviour. The enemies are placed after the zones exist and before _Scrolling_Component goes on the master, so they are in the scene when scrolling begins. The file's header and the Hud and Results summaries need to mention the enemies, the cameras and the missions window.

A stage test should pin down the whole run. Load "1_1", find exactly two TurretEMI turrets, and check they are still off at 30 seconds and on at 45, with the House awake. Then drop a shot of 30 on one turret. It should vanish, the other turret should stay, and SCORES should rise by 30, with one unit killed and one ground kill. For the boss, check it is off at 50 seconds, then on with its music playing. After a few more seconds the SlowDown marker should be gone, the scroll speed at zero, and Wave_01 spawned near z 6700. Killing the part should not complete the stage at once, but a few seconds later STAGE_COMPLETE should be set and WIN should show. The missions tests should also load a stage and find the window on its results screen.